The doc comments on TableCell no longer match the code. One says "both collections" start null and are created lazily, though only the block collection works that way. Another describes the option metadata registration as "entries" instead of kinds. Readers are misled, so the comments should describe the current behaviour.

The summary above _blocks says both collections start null and are created lazily. The lazily created collection is the BlockCollection in _blocks. The field documented right after it is probably no longer a collection, though I still need to check what it holds. Either way, "both" is wrong, so the comment should speak of a single collection. The comment on the static TableCell constructor says PaddingProperty and BorderThicknessProperty "share one entry" while BorderBrushProperty "takes its own". That wording fits an older scheme. The registration now seems to use option kinds, with the two thickness-like properties on the Spacing kind and the brush on Border. I should check that against the constructor body and the kind definitions before I write those names.

I am rewording the comments rather than deleting them. They record a small design decision: lazy allocation keeps an empty cell cheap, and the cell properties are grouped by kind. That is worth keeping. Behaviour does not change, so no test is needed. A build is enough, and I should check that Spacing and Border are the real names of the kinds.